The care-job tests cover feeding and healing the dog, but nothing checks washing it with shampoo. A player buys shampoo in the house menu, takes the bottle out of the bag and rubs it on the dog's back. The dog's cleanliness should then rise above full on the client. When the wash ends, the server should be sent the new cleanliness, and the experience the wash drops should reach the server once it is tapped. A regression anywhere along that path, from the drag to the server update to the experience count, would go unnoticed today.

The care-job test class already drives the real game in the house. It opens the menu, buys items with HouseMenu.Buy, and waits on BagMgr.i.itemTypeList and on the requests the fake server receives. Feeding and healing are covered that way, and the washing interaction is not. The shampoo interaction differs from a plain drop, so it needs its own test. The bag cell gets a press, then drags while the pointer sits over the dog, then a release. The wash only counts while it keeps going.

I will simulate a finger that presses the bag cell for item "30310001" and rubs back and forth over the dog's collider centre for 90 frames, about three seconds. Each frame it sets the mouse with a small horizontal jiggle and notifies OnDrag, so the rub reads as motion. Then it releases. The dog is stood up first, cleanliness is set to 100 on both the client data and run.Me, and there is enough money for the bottle. The menu is closed in a finally block so a failed step does not leave it open for later tests. I count run.Server.Received beforehand so I only look at new requests.

The test then asserts three things. Client Clean goes above 100, and if it fails the message should carry the dog's CmdData.NowState to show what state it was stuck in. A dog request "d" with cmd "3" and up "2" arrives, and run.Me's Clean then matches the client. Finally, Exp objects exist, and tapping each one raises the server-side Exp within 3000 frames.

The tapping needs a real touch path, and TouchWalkTests.Finger already does down, hold and up. It is private, so I make it public and reuse it rather than writing another touch helper. The coin test that strokes the dog will want it too. The drops might fall outside the view. Tapping each one at its projected screen position should still hit, but I need to check that the Exp objects take finger touches the way coins do.